When a format is created with two file fields (say ORIGINALFILE and PREVIEWFILE) whose files carry the same name, fetching either field's file afterwards can return the other field's content. Each field should keep and give back its own file even when the file names match. Names like "layout.txt" are often reused across a format's original and preview, so getting the wrong file back silently corrupts what users download or display.

After the store takes a FILE, StoredFile looks up the row it just wrote so it can fill in FILEID, OBJECTID, PATH and so on. The lookup filters only on the object id and on the name, either NAME or the name of the file whose FILEID was given. It takes the newest row by createdon and then fileid. With two fields on one object holding files of the same name, both lookups land on the same newest row. The first field's FILE element then gets the second field's FILEID and SCHEMAID. When that field's file is later asked for, the PREVIEWFILE content comes back for ORIGINALFILE. The caller already knows strFieldName and the Entity, so the fix is to pass both into StoredFile. The query then narrows on f.schemaid, matched against the alom_schema row for the entity's TypeID and that field name. I prefer this to changing the ordering or matching on path. The schema id is what ties a stored file to its field, and the lookup already returns it. Binder files keep their LEFT JOIN for sequenceorder. The signature change means the one call site has to be updated. Other callers, if any, probably need a check.

The test should create a format with both fields holding "layout.txt" but different contents. It then fetches each field through GetFiles by FIELDNAME and checks that the file read from PATH holds that field's own text.